On the male feed clock bendpoint rows, the time-on, time-off and run-for values don't always line up with the day the row belongs to. A row only ties its elements to its clock and event, so editing or reading one day can hit a different day's data. Each row's elements should belong to the row's own clock, day and event.

In InitializeDataElements I create three data elements from House.MaleFeedClock.Bendpoint.Event: TimeOnAt, TimeOffAt and TimeRunFor. I copy only levels 1 and 3 of the row's base address into them, and the doc comment says the same, clock and event. The bendpoint address probably has a day level at index 2 between those two. Since it is never copied, it keeps whatever default the new DataElement sets. Every row then resolves to that default day no matter which day it was built for, which explains the mismatch.

The fix is to copy baseAddress[2].Index into all three elements next to the other two levels, and to update the summary to read clock, day and event. I considered copying the whole address, but that could overwrite level 0 or the final element level, which differ from the base. Copying by index keeps the change small. A test should build rows with different day indices and check that each element's Address[2].Index matches the base. It should also check that levels 1 and 3 still carry over.